The dialog-building helpers on SubForm, such as MakeDialog and the friend, good-bye and sugoroku-item builders, can only be reached through an existing SubForm instance. Screens that are not SubForms, like the title screen, cannot show a simple notice such as a failed-load message without first building a form for no purpose. These helpers should be usable from any form without an instance, with dialogs that look and behave exactly as they do now. Every existing caller should keep producing the same dialogs.

Today every call goes through the instance, as in this.CreateLockSugorokuItem(), this.Push(this.CreateUseSugorokuItem(this)), this.CreateDecideNewFriend(friend) and this.CreateFriendGoodBye(). The other SubForm files do the same with this.MakeDialog, CreateGetOldCrew and CreateBarSelectNewCrew. These builders appear to need nothing from the calling SubForm. Where one does need a form, it already takes it as an argument: CreateUseSugorokuItem is passed this. So the instance binding looks like an accident, not a real dependency. I want a title screen that can call SubForm.MakeDialog directly when LoadGame fails.

I'm making these builders static rather than having outside callers create a throwaway SubForm just to call them. Such a SubForm would be wasteful, and its constructor may have side effects. In C#, a static member cannot be reached through an instance reference, so every this.CreateX and this.MakeDialog call has to become unqualified. That touches this file and the sibling SubForm partial files, and probably more call sites elsewhere that I still need to find. I also have to check each builder body for any remaining use of this or instance fields. Anything like that must become a parameter, or that builder stays an instance method. Pushing stays as it is: callers still do this.Push(...) and keep the result in dialog_ where they did before.

A test should pin down that the dialogs come out the same: the good-bye flow after a decided friend, the sugoroku use and lock dialogs, and MakeDialog with and without the yes/no buttons. It should also check that a non-SubForm form can push SubForm.MakeDialog and get a normal notice back.